Reading a fiscal rule (RegrasFiscais) that exists but has no items in RegrasFiscaisItens yields no rows, so the read reports the rule as missing even though the existence check says it exists. A rule with zero items should still load with its code and name and an empty item list. Otherwise callers see contradictory answers for the same rule.

The read query in Ler joins RegrasFiscais and RegrasFiscaisItens with a comma join. The join condition RegrasFiscaisItens.RegraFiscal = RegrasFiscais.Codigo sits in the where clause. That makes it an inner join: a header with no matching items produces no rows at all, and the reader loop never sets Codigo or Nome. The existing comment already notes that this disagrees with Existe. I'll switch to a left join and move the match condition into its on clause. If it stayed in where, the nulls from the outer side would filter the row out again, and it would still behave like an inner join.

With the left join, an itemless rule returns one row whose item columns are null. Codigo and Nome are still assigned on every row. After that, I'll skip building a RegraFiscaItem when rdr["Imposto"] is DBNull.Value, so no blank item gets added. Imposto stands in for the whole item side because it is null exactly when there is no matching item. That probably holds only if the column is never null on a real item row, which is worth confirming. A test should read a rule with no items and check that its code and name load and its item list is empty. A second test should check that a rule with items still loads each one.